The dialogs in ELNOVAN.UI.Shell.Dialogs, starting with ShowWelcomeDialog, carry their own copies of XAML loading and event wiring: hard-coded resource URIs containing the assembly name, hand-maintained connection-ID switches, and duplicate element fields. Any rename or new handler in the markup means editing that plumbing by hand, and it easily drifts out of step. The dialogs should become ordinary code-behind for their XAML, so element names and event handlers declared in markup are wired automatically. Their visible behaviour must stay the same.

ShowWelcomeDialog is a plain, non-partial class deriving from RadWindow that also implements IComponentConnector itself. It declares the pdfViewer field and a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with "/A-TWIN.APPS;component/dialogs/showwelcomedialog.xaml". Its Connect switch assigns pdfViewer and hooks Loaded to LoadFromStream for connection 1, and hooks a RadButton's Click to OnOkClicked for connection 2. All of this repeats what WPF's markup compilation already supplies for a partial class named by x:Class. Those IDs silently depend on element order in the XAML, and the resource path pins the assembly name.

I'll make the class partial and drop the interface, the fields, InitializeComponent and Connect. The constructor's InitializeComponent call, LoadFromStream and OnOkClicked, which awaits NextAsync and closes, stay as they are. I could keep the hand-written wiring and stop compiling the XAML as a page, but that keeps the fragile ID coupling, so I won't. ShowUserAlarmDialog, TanLoginDialog, LoginDialog and AcceptAgbDialog get the same treatment, and so do the other dialogs changing alongside.

The markup now has to carry what Connect did. It still needs a look that the XAML has x:Class set to the full type name, x:Name="pdfViewer" with Loaded="LoadFromStream", and Click="OnOkClicked" on the button. LoginDialog is a subtle case. Its KeyUp is wired to RadPasswordBox_KeyDown, so the markup must use that exact pairing. The project file must compile these XAML files as Page items, which also needs checking. A test should open each dialog and confirm three things: the PDF loads when the viewer's Loaded event fires, OK still advances and closes, and the named fields are non-null after construction.